Every call site in the game reaches its singletons through the long generic `EL_Singleton<GameData>.GetInstance()` form. It is noisy, repeated everywhere, and hides which class is being asked for. Callers should instead write `GameData.GetInstance()`, `GameManager.GetInstance()` and so on. Behaviour must stay the same.

In this sound pool class, the static methods `PlaySE`, `PlayLoopSE`, `PlayBGM` and `PlayBGMFromResource` all check the audio flags through `EL_Singleton<GameData>.GetInstance()`. They return early when SE or BGM is turned off. The same generic-wrapper spelling is spread across the menus, the shop, the game UI, the character wrapper and the popups. There it covers `GameManager`, `WeaponDataController`, `EnemyContainerController`, `StageDataController` and `PrefabResourceLoader`. The goal is a simpler `ClassName.GetInstance()` at every site, so the calls read directly and a grep for a class finds all its uses.

For this file the work is mechanical: four guard checks change spelling and their logic stays identical. This only compiles if `GameData` itself exposes a static `GetInstance()` that returns the same shared instance the wrapper did. That probably means adjusting the singleton base class or the way these classes inherit from it, and it still needs a look. The risk to watch is a second instance, for example a separate static field, getting out of sync with settings state. A test should confirm that toggling `setUseSE(0)` or `setUseBGM(0)` through the new accessor makes `PlaySE` and `PlayBGM` return null.